The visualizer node code no longer builds against the current CatalogueProvider API. GetAllocState now takes more arguments, and the AllocState enum no longer has Different or Unchanged members. The catalogue highlighting (Warning and Ok effects) needs to compile again and keep behaving as it did, consistently with the other tree nodes and drag-and-drop code.

The node walks up to the owning IED, then calls CatalogueProvider.GetAllocState(m_Object, parentIed, otherIsCatalog). It sets the Warning effect for Different and Ok for Unchanged, and Normal for anything else, so a stale highlight never lingers. Those enum names and the three-argument call no longer match the provider. The other nodes already call the five-argument form with null and false, so I'll do the same here instead of adding an overload to the provider. By analogy with the sibling node, Different becomes Available, which keeps Warning, and Unchanged becomes FitToSelection, which keeps Ok. The default branch still resets to Normal. The comment that names the states has to follow the new names. The using for Siemens.PTD.Taldeto.Logic looks unused, so it probably goes too, though I should confirm nothing in the file still needs it.

Whether null and false give the same results as the old three-argument call is an inference. It still needs a look at GetAllocState. A test should check that Available gives Warning and FitToSelection gives Ok. It should also check that every other state, including a node that was highlighted before, returns to Normal.